When a free spins recovery is announced as the game starts, it can lock or hide the progress panel before the view has initialized. At that point the panel has not been found in the scene yet, so the lock or hide is silently lost. The panel should already be available at game start.

Today ProgressPanelView looks up Panel by PanelName in the game scene only inside its initialization. After that it searches Panel for Progress, Prize, the coins and value texts, and the icon. A free spins recovery announced at game start can call Lock or Hide before this happens. Panel is still null then, so the null-conditional PostStateMachineEvent does nothing and the panel stays unlocked or visible. I'm pulling the lookup into a public FindPanel(gameScene). Initialization keeps calling it, and the component calls it earlier from Subscribe, which runs before InitToIdle.

The controller interface gets a matching FindPanel(MachineEnvironment) that forwards to the view when the view is a ProgressPanelView. Once Panel is reliably present, the Slot97 Lock and Hide can drop the null guard, so a missing panel fails loudly instead of silently. A test should pin down that Lock or Hide called before Initialize actually reaches the panel.